The code that moves the player by the current move stage's StageMoveAmount casts X and Y to float even though they are probably floats already. This adds noise and may trigger redundant-cast warnings. Remove the unnecessary casts without changing how far the player moves.

Where the current move stage has a non-zero StageMoveAmount.X or .Y, the code reads that component through the long chain Player.PlayerAnimation.MyCurrentMove.MoveStages[MyCurrentMoveStage]. It stores it in a local float with an explicit (float) cast, then adds (int)x or (int)y to origX or origY. StageMoveAmount is probably a vector type whose components are already float, so the cast does nothing except add clutter. I am only dropping the cast. The (int) truncation and the non-zero checks stay exactly as they are, so movement should be identical.

I could hoist the repeated MoveStages lookup into a local variable, but that goes beyond this cleanup. I will leave the structure alone. If StageMoveAmount were a double type, removing the cast would fail to compile, so its type needs a quick check. A test, if any, should pin down that newX and newY come out the same for fractional and negative stage amounts.